Several UI tests open a client by setting the ComboBoxClientList selection and then invoking ButtonGO_Click, and each test repeats this two-step sequence by hand. Opening a client should be one shared step on the test seat, so the tests stay short and any change to how Go works only has to be made in one place.

Today the seat's setup function selects "A001" in ComboBoxClientList through Ctl(Of ComboBox)(s.Form, ...) and then runs ButtonGO_Click with Nothing and EventArgs.Empty. The SharePoint view helper, the SCM view helper and a document-tree test do exactly the same thing, and the SCM helper passes its own sClient. I want a Go(sClient) method on the seat that does both steps on its own Form, and I'll route every caller through it. The alternative, a shared module function that takes the seat, would still leave callers reaching for Ctl and the control name.

Go has to keep the order the same: selection first, then the click handler. It takes any client name so that ScmView can pass its argument. The other call sites need updating too, and I should probably search for any remaining copies of the pair. The existing tests are enough to check it: each should still load A001's tree after Go.